The box tests change the option sliders and the coupon text field by reflecting straight into the widget properties. That skips the way a player actually enters input, so these tests can pass even when the real input path is broken. Slider drags and text entry should go through the game session's input commands, the same way taps already do, so the tests exercise what a player would.

Right now a static SetProperty helper takes an object and a property name and writes the value by reflection. The option test fetches MessageBox_Option with game.Find and sets Value on SL_ShakeSensitive to 0.8 and on SL_ControllerSensitive to 0.25. Coupon finds MiniBox_Cupon and writes Text on Txt_Coupon. None of this goes through the game's input handling, so whatever the widget does when a real player drags or types never runs. The comment in the option test says the player drags the sliders, but that is not what happens. I want the session's "slide" and "type" commands to do this work, by control name, the way "click" already does. The HomeTests TapPet helper is moving to "click Btn_Action#n" in the same way.

Once both callers use the commands, SetProperty has no users and I delete it. The option test probably still needs the `box` variable for later reads, so I check that before I touch it. Coupon becomes a single Run call. One edge case is a coupon code that contains spaces, because the command parser may split on them, so I look at how "type" tokenizes its argument. The tests should still confirm that the slider values survive closing the box and end up in the saved prefs, and that entering a coupon code behaves the same as before.